Tech status values are written as bare numbers (0, 1, 2) wherever the random-map scripts set or check a tech's status. This is true for forbidding techs, age locks, node-capture techs and milestone checks. Readers cannot tell what each number means, and a wrong digit is easy to miss. We want the status values to be self-describing and consistent across all the scripts.

In this file, the helper that forbids all tech IDs below 1544 calls TriggerEffect_SetTechStatus(PlayerID, nTechID, 0) for each one. The champion-tech and misc-tech loops do the same for IDs greater than -1. Elsewhere in the scripts the same literals appear with other meanings: 1 where techs are made available for node capture, and 2 where techs are activated or checked with TriggerCondition_TechStatusEquals. The meaning lives only in scattered comments, such as the one that says "status 2". I would rather replace each literal with a named field (inactive, obtainable, active) than add a comment at every call, because a name keeps the meaning at the call site.

The values must stay exactly as they are, so inactive must equal 0, obtainable 1 and active 2. Otherwise trigger behaviour shifts silently. That means every place using these literals must change together: the age-lock loop, the resource-trickle milestone, the converting-priest check and the node-capture code. A test should confirm that the generated triggers emit the same numeric status arguments as before.